When an employee has no daily base salary recorded in their decree, the bonus calculation warns about it and adds a zero row to the grid. It does this again on every pass of the month loop, so the user gets the same warning many times and the grid fills with duplicate zero rows for one person. Each such employee should get one warning and exactly one zero row.

Inside the month loop, the code checks whether MblgHog_P_Roz on the first dtsodor_Hokm row is zero or less. If it is, it shows the warning through MsgBox.ShowMessage, adds a zero row to dg for dtKarmand.Rows[j], and then uses continue. That only moves on to the next month for the same employee. If later months load a decree that is also missing the salary, the warning and the zero row come back each time. The loop may also finish with the employee treated as calculated normally. I still need to check how Calc_Done is read after the loop, but probably a true value leads to a second, computed row for the same person.

The fix is to leave the month loop on the first failure and clear Calc_Done. That way, whatever code runs after the loop knows this employee already has its zero row. It should then skip the normal bonus row and move on to the next employee. I also need to update the comment above the check to match this. A test should cover an employee whose decree has a zero daily salary across several months. It should confirm that there is one warning, one zero row for that employee, and no extra computed row. Employees with a valid salary should come out unchanged.